The audio control code is full of redundant casts. `infoTip` is repeatedly cast to `Control` or `PictureBox` just to set ordinary properties such as `Visible`, `Image`, `Location`, `Size` and `TabIndex`. `enableDeviceCancelMsgBox` is cast to `CustomMessageBoxBase` before `ShowDialog` is called. The result of `DeviceInfoToToolStripMenuItem` is cast to `ToolStripItem` before it is added to `DropDownItems`.

These casts add noise and make the designer setup hard to read. They also suggest a hierarchy issue that isn't there. I'd like them gone, with behavior unchanged.

Right now `infoTip` is accessed through explicit upcasts for every `Control` and `PictureBox` property it sets. The info-tip setter uses `((Control)infoTip).Visible`. The component setup uses `((PictureBox)infoTip)` for `ErrorImage`, `Image`, `InitialImage`, `SizeMode`, `TabIndex` and `TabStop`, and `((Control)infoTip)` for `Location`, `Margin`, `Name` and `Size`. Meanwhile `InfoTipText` and `InfoTipTitle` are already set directly on the same field. So the field's declared type exposes its own members without a cast, and it is probably a `PictureBox` subclass that inherits the rest. The dialog helper casts `enableDeviceCancelMsgBox` to `CustomMessageBoxBase` before `ShowDialog()`. In the toolbar's `Add`, the menu item is cast to `ToolStripItem` before going into `DropDownItems`.

These are all upcasts from a derived type to a base it already is, so they are redundant. The one thing to check before dropping them is that none of them changes which member is chosen. If `infoTip` hides `Visible`, `Image` or `Size` with `new`, or if `EnableDeviceCancelMsgBox` declares its own `ShowDialog` that hides the base one, then removing the cast would route the call to a different member.

I'll confirm on the declarations of the info-tip type and `EnableDeviceCancelMsgBox` that there is no such hiding. The return type of `ShowDialog` needs a look too, because the helper returns it directly. For the `Add` method, `DeviceInfoToToolStripMenuItem` presumably returns a `ToolStripMenuItem`. That already converts to `ToolStripItem`, so I need to check that no other `Add` overload on the collection would now be picked.

Plain deletion of the casts is better than introducing a typed local or changing field declarations. The field already has the right type, and the changes stay mechanical and easy to review. Nothing else should have to change. A build is the main check. Beyond that, a test should confirm that toggling the info-tip `Visible` state shows and hides the icon and updates `InfoTipText`. It should also confirm that the device-not-found dialog still returns its result and that `Add` inserts one item per device.